The scripted test scene has three rough edges. After the player switches the laser off and then respawns at the second checkpoint, the laser and its switch reset, so that progress is lost and the run cannot go on as intended. The status line the scene prints reports the switches and the gate but not the lock between them, so a stuck or skipped lock animation cannot be seen. The windmills are also hard to lock onto with aiming assist. The laser and its switch should keep their state across that respawn, the status line should report the lock's state, and the windmills should be easier to target.

Today the scene builds the laser, its switch and the laser trap near the second checkpoint, but that checkpoint (index 1 in `gm.checkPoints`) has no exceptions for them. On respawn there the laser and `laserSwitch` probably go back to their starting state along with everything else. A player who has already used the switch is pushed back behind the laser. The checkpoint already appears to support a list of actors that it leaves alone, `noResetActors`, so I will set that list on `gm.checkPoints[1]` to contain `laser` and `laserSwitch`. Both can go in a `GameActor[]`. The trap is not on the list, so it still resets. That matches it being a hazard and not progress, but it is worth checking in play.

The status string reports the switch lifetimes through `Life(...)` and the gate's height, but not `lockPart`. I want the lock's animator state in that segment, using `Engine.StateOf` as is done for the sign and the crowd. I am not sure every lock setup has an `Animator` underneath, so I look it up with `GetComponentInChildren<Animator>()` and fall back to an empty string when it is missing. A null animator would otherwise probably fail inside `StateOf`. The lookup runs twice per call, which is acceptable in a debug readout. The format indices after the new field shift by one, so the gate becomes `{4:0.0}`, and the argument order has to match.

In the windmill helper, the `AimingAssist` sphere trigger currently has a radius of 2, which makes the moulins awkward to target. I am raising it to 2.5f. That is a modest widening and not a full rework of the aiming. Since the helper builds every windmill, the plain, golden and dancer ones all change together. I need to check that the larger spheres do not overlap between neighbouring windmills.

For a test, I would flip the laser switch, die past the second checkpoint, and confirm the laser state and switch lifetime in the status line are unchanged after respawn. The lock field should appear between the switches and the gate without breaking the gate's formatting. Aiming at a windmill from slightly further away should now register.